The PDF printouts no longer compile against the iTextSharp version the project is moving to. Its colour class and table width property are named differently from the ones this code uses. The supplier/customer header printout needs updating along with the others so the whole project builds and produces PDFs again.

This routine builds a two-column supplier/customer header table. It creates a light grey colour with iTextSharp's Color class and sets the table to full width through WidthPercentage = 100. Under the newer library these two names are what the code fails on. The colour type is BaseColor, and on the Table class I am setting the width through Width. The value stays 100, so the table should still span the page. Everything else stays as it is: the widths array {50, 50}, Cellpadding, Border, and the On Error Resume Next handling. I am only changing the names, not moving to PdfPTable, because the rest of the module and the other print modules use the same Table API.

The same rename has to happen everywhere Color or WidthPercentage is used. That means the module-level colBordoTab and colSfondoTab fields in the other mdlPrint part, and the mdlGenerale printouts. Because On Error Resume Next is in force, a wrong property at runtime would be skipped silently instead of raising an error. A test should therefore generate this header from a valid XML and check that the table comes out full-width with the grey fill. It should also check that an empty sXml still produces a document.